In the code detail view, opening a new code or loading an existing one does not reliably refresh the form. The fields can stay bound to the previous code, so users see or edit the wrong values. The form should always show the code just opened.

For both the "New" and the existing-code paths, the navigation handler writes straight to the `_entity` backing field. It then sets `CodeType` and `SubCodeType` and attaches `_propertyChangedEventHandler`. Writing to the field skips the `Entity` property setter. That setter probably raises the change notification for `Entity`, so bindings that go through `Entity` keep pointing at the old object. I will assign through `Entity` in both branches. I prefer this to raising the notification by hand after setting the field, because the setter is the single place where the swap is announced. The product view model already works with `Entity` the same way. The later `_entity.CodeType` and `SubCodeType` writes still act on the same new instance, so they stay as they are.

I need to check what else the setter does. It may skip the notification when it is handed the same reference. If it has side effects, they could run before `SetInitialization` and the handler setup. The code relies on a specific order so that loading leaves `IsChanged` false, and the setter must not upset that. A test should navigate once with "New" and once with an existing `CodeID`. Each time it should assert that `PropertyChanged` fires for `Entity`, that `Entity` holds the right code with the requested `CodeType` and `SubCodeType`, and that `IsChanged` is still false after loading.